The private constant that sets how many consecutive failed flushes stop the flush timer has a misspelled name ("Faied…Attempls…"). That makes the code harder to read and search. It should be renamed to correct spelling, and the behaviour must stay exactly the same.

The class declares a private const int with the value 10. Its doc comment says that after this many consecutive failed flushes the flush timer stops, and that a successful flush resets the count. The name, FaiedFlushAttemplsBeforeStop, has two typos. The one reference I know of is the check where failedFlushAttempts is compared with >= before flushTimer.Stop() is called. I'll rename the constant to FailedFlushAttemptsBeforeStop and update that comparison. The value 10, the >= operator, and the comment that says "Ten consecutive failures" all stay as they are.

Because the constant is private, nothing outside the class can see it. I still need to search the class for any other use of the old name, in case another reference would stop compiling. No behaviour changes, so no new test is needed beyond the build passing. An existing test that drives ten failed flushes and checks that the timer stops would confirm the rename kept the behaviour, if such a test exists.